The map scene manager no longer compiles against the current camera and task-runner APIs. The camera's lock enum and the loading task runner's parameter have been renamed. A namespace the file imports is no longer needed. The map scene should build again and behave as before: show the loading progress while it initialises, and lock zoom during the attack animation.

MapSceneManager calls Singleton<GlobalTaskExecuter>.Instance.RunTasks with a named argument hasUnlockButton: true, followed by the hint message. It also locks the camera with CameraView.LockMode.Zoom when IsShowAttackAnimation is true. CameraView now exposes a [Flags] enum called CameraLockType with a Zoom member, and its Lock method takes that type. LockMode no longer resolves. The RunTasks parameter is probably now named showLoadingProgressModal, so the old named argument fails too. I only rename the references. I keep the value true and keep passing the hint message positionally after it, so the loading modal still appears on init and on a course reload. Casting to the int overload of Lock would also compile, but it would hide the intent.

The using Hexagon directive appears to be unneeded now. I need to check that nothing else in this file still depends on it. After the change, the scene should compile. A play-through should confirm two things: the attack animation still blocks zooming, and the change-course reload still shows its hint text.